In the method that collects repository files for activation, the local holding the file list is named `obj`. That name says nothing about what it holds, which makes the method harder to read. It should get a name that says it holds the repository files, with no change in behaviour.

The method starts a local typed as `object` with an empty `java.util.ArrayList`. If `getRepository()` is an `INewDBRepository`, it replaces the list with `getFiles` for a `Workspace` built from the current user. It then casts the local to `List` and iterates, treating each element as an `IRepositoryFile`. The comments note that outside an `INewDBRepository` the list stays empty, so `activateAll` gets an empty list. The name `obj` hides all of this, and so does the cast back to `List`. Renaming it to `files` makes the intent plain. The same kind of cleanup is going into the performance logger's `num`/`num2` locals.

I'm keeping the `object` type and the cast unchanged. Retyping the local to `List` would be a separate change that needs a check against what `getFiles` actually returns. This is a pure rename within a single method, so no callers are affected. Behaviour is the same for both repository kinds, and the existing tests should pass unchanged.